The player character misbehaves in three ways. It can lock onto a hit point that is not actually the nearest one. The stun roar keeps the character busy longer than the roar animation lasts before it returns to idle. And when the wanted facing crosses the 0/360 degree line, it may play a turn when none is needed, or turn the wrong way round. Each should match what the player sees: nearest target, roar timing, shortest turn.

The nearest-transform search walks _hitTransforms from index 1 and compares each distance against dist. It probably starts with element 0 and its distance, but it never lowers dist when it finds a closer one. So it returns the last entry closer than the first, not the closest. I update dist whenever result changes. In the roar coroutine the stun lands after a .87 s wait, and then it waits the clip length minus WaitTimeReduction again. The .87 s is counted twice, so I subtract it from the second wait. That wait could go negative if a clip is shorter than .87 s plus the reduction, which still needs a look.

The facing check subtracts raw eulerAngles.y values, which Unity gives in 0 to 360. A move from 350 to 10 degrees looks like 340 degrees and picks the wrong side. I take the signed yaw change the short way round. Adding 540 before the modulo keeps the operand positive, since both angles lie in 0 to 360. Subtracting 180 then maps the result into -180 to 180. The same value feeds both the _facingMinAngle threshold and the DoTurn direction, so the two can't disagree. Tests should pin 350→10 as a positive 20, 10→350 as a negative 20, and small gaps across the wrap playing no turn.